The settings dialog reloads its four values from the instrument settings file every time it is activated. If I open the details dialog, or click over to another window, and then come back, every edit I had not yet saved is silently thrown away. The values should load once, when the dialog opens, so unsaved edits survive refocusing until I press Save.

Right now `splitter1_Activated` is wired to the form's `Activated` event in `Init`, and it reads the stored values through `GetSetting`. Activated fires on every focus return, so coming back from the modal details dialog or from any other window overwrites the combo boxes, the checkbox and the text box with whatever is on disk. The doc comments even call this out as intended, but users lose work. The smallest fix is to subscribe the same handler to `Load` instead. Load fires once, before the form first shows, so the initial values still get populated. I'm keeping the handler name so nothing else that references it breaks, even though "Activated" in the name becomes misleading. I'll also rewrite the comments on the class, `GetSetting` and the handler so they say the values load once when the form opens.

The other part of the partial `SettingsForm` class has the same pattern, and its comment needs the same rewording. In the tests, the helper `Values` currently raises OnActivated to force a load under Xvfb. That is no longer needed, because Load covers it. The job test should instead raise OnActivated after editing, then change the file and Save. That pins down two things: reactivation keeps the edits, and the saved values are the edited ones.